In the database service, the private helper that every operation uses to get its SQLite connection is named Open, but it does not open anything. It checks the maintenance flag and returns a new, unopened connection, after which each caller still has to await OpenAsync. The name suggests the connection comes back ready to use. A reader could think OpenAsync is redundant, or drop it and get a closed connection. I want the helper's name to say what it actually does, with no change in behaviour, and the comments that mention it updated to match.

Right now DatabaseService has a private method named Open. It throws MaintenanceError when the volatile _maintenance flag is set, and otherwise returns new SqliteConnection(_connectionString). Its own summary says the connection is returned unopened. Every public operation follows the same pattern: "using var conn = Open();" and then "await conn.OpenAsync();". That covers InitializeCoreAsync, SaveResultAsync, the various Get methods, the delete methods, the outage and alert methods, AddUsageAsync and the usage query. So the helper is the single gate for the maintenance check, but the actual opening happens in the callers.

The trouble is only the name. When Open is followed directly by OpenAsync, the code reads as if it opens the connection twice. That invites a well-meaning cleanup that removes the OpenAsync call, which would leave every command running against a closed connection. It could also lead someone to add a synchronous conn.Open() inside the helper, which would block a thread in code that is otherwise fully async. The helper's contract is to create a connection and enforce maintenance mode, and its name should say that.

I'll rename it to CreateConnection. I'm choosing a rename over the other option the code suggests, which is an async helper that both creates and opens the connection. That would remove the repeated OpenAsync line, and it would not change when the connection is actually opened, since every caller opens it right after creating it. It would also touch every method's control flow and mean deciding what happens to the connection if OpenAsync throws. The summary explicitly says the connection is returned unopened, so the intent is clear, and only the name disagrees with it. A rename keeps the maintenance check at one point and changes no behaviour.

Beyond the method itself, I have to update every call site in the file. The XML comment on _maintenance also needs updating, because it currently says the flag is made visible "to Open on other threads", and a stale name in that comment would be confusing. The summary on the helper already describes creation rather than opening, so it can stay. Since the method is private, nothing outside the class can depend on the name. Still, I should search the project for any remaining Open() reference, such as a comment or a nameof, that still needs a look. I also want to be careful not to touch conn.OpenAsync or anything else that only looks similar.

There are no real edge cases, because the logic is unchanged. The maintenance check still runs before any connection is constructed, so the operations wrapped in try blocks, such as the network-name listing, pruning by days and the usage query, behave exactly as before when maintenance is on. Whatever each of those catch blocks does with the maintenance exception stays the same.

Testing should confirm that behaviour is preserved rather than check the name. With maintenance mode entered, calling any public operation such as SaveResultAsync or GetAllAsync should still fail with the maintenance error before touching the database. With maintenance off, a save followed by a read should round-trip, which shows that each caller still opens its connection itself. A clean compile after the rename confirms that no call site was missed.